The planet code uses the galaxy layout count constant, DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS, as a generic "10" in many unrelated places: offsets for the notes marker and ship-count text, blocking radius, angle steps, AI difficulty thresholds, random role rolls and a save version check. Changing the layout count would silently break all of them. Each use should stand on its own meaning.

In the drawing code, the player-notes WarpIconImage sits DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS up and to the right of the planet point. The ship-count text sits DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS below it. Neither offset has anything to do with alternate galaxy layouts. Per the comment about the blocking radius of 10, the constant's value is 10, so these are pixel offsets that only happen to match. The other planet files do the same thing: a non-obstacle blocking radius, an iteration threshold, the lobby Y shift, a 10-degree angle step, the AI difficulty cutoff, the reinforcement role roll range and the save version check. I'm replacing each with the literal 10, which keeps current behaviour exactly.

I could introduce one new shared constant, but that would just recreate the same false coupling under a different name. The values are independent. For the role rolls I'll use a local named roleRollRange, because it is used three times and its meaning is clear. The save version check must stay at 10 whatever the layout count later becomes, or loading breaks. I'll update the comments that mention the constant. A test should confirm the notes icon and ship-count text land at a 10-unit offset, and that saves of version 10 still read LastCarrierDeployedSecondSim.